In the charm snake task panel, the snake only ever moves in one direction. The branches meant for a falling snake never run for any non-negative dot count. The snake should go up and then down on alternate passes, so both movement paths actually get used.

Right now each pass sets `speed` to `UnityEngine.Random.Range(3 + dotCount, Mathf.Max(7 + 3 * dotCount, 8))`. For any `dotCount` of 0 or more the lower bound is positive, so `speed` is always positive. That makes the `speed < 0` reset of `snake.transform.localPosition` to `initial`, and the `Mathf.Sign(speed) < 0` branch, dead code in practice. My fix is to keep the same magnitude range and attach a sign taken from the previous `speed`: if it was negative the next one is positive, and otherwise negative. The reset check reads `speed` earlier in the same block, before the new value is assigned, so it still sees the old value.

I'd rather derive the direction from `speed` itself than add a separate direction field, because the existing checks already key off its sign. One edge case is the first pass: if `speed` starts out at zero or positive, the first new value becomes negative. I should check that the initial value and the reset to `initial` still suit a snake that starts by falling. A test should confirm that signs alternate across successive passes and that magnitudes stay inside the original range.